The shared VFSManager singleton is exposed as the one-letter field `S`, so every call site reads like `VFSManager.S.Service...`, which says nothing about what it is. Rename the accessor to a descriptive, conventional singleton name. That makes the many call sites across the app and tests easier to read and search.

VFSManager holds one static readonly instance. It is named `S`, and everything reaches the file stores and the service through it: the library manager's static constructor, which resolves LibrariesPath and LibrariesDirectory, and also the browser controllers, the favorites actions, the recent-files helper and the tests. The name is opaque and hard to grep. I'll rename the field to `Instance`, the usual .NET name for a singleton accessor. I'm keeping it a field rather than turning it into a property or adding dependency injection, because that would change how it is initialized and widen the change beyond a rename.

This is a breaking rename with no alias left behind, so every reference has to move in the same change or the build fails. In this file that means both lines in the static constructor. Other files still need a project-wide search, including tests. Behaviour stays the same, so the existing tests that touch LibrariesPath and ApplicationSupportPath only need to compile and pass as before.